The main window does not come up properly. It cannot be built from the command-line arguments, so CEF is not set up with a cache folder and the `local` scheme, the page objects are not registered, and the configured StartUrl is never loaded. The tray icon shows no image. Hiding the resize handles has no effect, so a borderless window still shows its grips and may cover the taskbar when maximized. The popup and go-back windows have the same handle problem and lack page-object setup. The app should open its start page with a working tray icon, and all windows should maximize within the work area.

Today `setCtrlVisible` in the main form has an empty body. Callers that hide or show the resize grips (the eight `ctrlCorner*` and edge labels) get nothing back. The form also has no constructor that takes the startup `args`. `settingForm` sets `notifyIcon.Visible` and `notifyIcon.Text` but never sets an icon. Windows shows nothing in the tray for a NotifyIcon without an Icon, so the tray entry is invisible. The popup form's `setCtrlVisible` is empty too, and the go-back form does not set `ts`, `formStorage`, `cef`, `serialPort` or `lastScreen`.

I'll add `Form(string[] args)`. It records the start tick, resolves `SYSTEM_PATH`, `ENVIRONMENT_PATH` and an AppData cache folder, and makes sure that folder exists. It initializes CEF once, guarded by `Cef.IsInitialized`, with the cache path and the `local` scheme handler. It then builds the form, wires the frame and address events, and takes `args[2]` as `FIRST_PROJECT` only when at least three arguments are given. StartUrl is loaded as-is if it contains "://". Otherwise it is combined with `SYSTEM_PATH`. Registering the JS objects is the same for all three forms, so I'll put it in one `CefBinder.Bind` helper rather than copy the list into each form. That keeps the main, popup and go-back browsers exposing the same objects.

For `setCtrlVisible`, hiding the grips means the window is acting as a borderless maximized window. Before hiding, I set `MaximizedBounds` from the monitor the window is on, found with `Screen.FromHandle`. The obvious choice is `WorkingArea` directly, but MaximizedBounds is taken relative to the monitor's own origin. Absolute coordinates would put the window off-screen or in the wrong place on a secondary monitor. So I subtract `Bounds.X/Y` from the work area's position. After toggling the eight labels I call `BringToFront` on the browser so it stays on top when the grips disappear. The popup form needs the same body with `popupWeb`.

Edge cases to keep in mind: `Screen.FromHandle(this.Handle)` forces the handle to exist, which is fine after construction. Fewer than three args must not throw. A second window must not call `Cef.Initialize` again. The working directory is reset to `SYSTEM_PATH` so relative paths resolve the same way whatever the launch location. The caller that starts the main form probably needs to pass `args` to the new constructor, and I still need to check that.

A test should start the main form the way the program does, on its own STA thread with arguments like "-open -p first.proj". It should wait for the first frame load to end, then check four things: the window is visible, its Text equals the AppName setting, `ParentWeb.Address` is the StartUrl combined with `SYSTEM_PATH`, and the form's Icon is not null, since the tray icon now takes its image from it.